Loading a saved project breaks when a record refers to a PFP element uID that is no longer in the lookup map. Reading stops partway through that record, so its other fields are never read and later data in the stream is misread. The record should load fully, with only its element reference left empty.

Right now the deserializer reads the uID and returns at once if `uidToPFPElement` has no entry for it. That early return skips reading `eID`, the liner/interface guid, the face-connection entries and the remove-stage id. Those values stay in the stream, so the reader's position is off for whatever comes next. I can't skip the bytes cleanly without reading them anyway, because the face-connection count is only known once it is read. So the simplest fix is to look the uID up with `TryGetValue`, let `pfp_element` be null when the lookup fails, and keep reading the rest of the record as usual.

The existing null check before copying `install_stage` already protects the missing case, so I only need to update its comment. When the element is missing, `install_stage` keeps its default value, but `remove_stage` is still resolved. Callers that use `pfp_element` probably need a look to make sure they handle null. A test should write a record with an unknown uID followed by a valid record. It should check that the second record reads correctly, and that the first has a null element but its `eID`, guid and remove stage filled in.